Several XML doc comments in the conditional asset bundle loader are packed onto one line, with the text inside the summary tags. The rest of the codebase is being moved to a single style where the tags sit on their own lines. These comments should follow that style so the docs read the same everywhere. Their wording and the code must not change.

In this file, a few public members and one nested member carry single-line summaries: the 0..1 progress getter GetTotalProgress, GetAssetBundle, LoadAsset<T> and ReleaseBundle. The same single-line form appears in the managers base class, the asset loader interface and the social FriendInfo type, and those are being brought into line at the same time. The goal is layout only. Each summary becomes three lines: the opening tag, the unchanged text, and the closing tag, all at the member's indentation. I keep each sentence word for word, including the "0..1" range and the note that onLoaded gets null when the bundle or asset is missing. Rewording belongs in a separate change. I could also reflow long comments or add param and returns tags, but that would go past a layout change and make review harder.

I leave the signatures, bodies and default arguments, such as lockOwner = null, alone. There is no behavior to test. A build should confirm the XML docs are still well-formed and produce no new doc warnings. Other single-line summaries elsewhere in the project probably still need a look so the style ends up consistent across it.